The tutorial/onboarding manager uses meaningless local variable names: a bool called `flag` in the state check, and a dequeued message named after its own type. Readers have to trace the logic to learn what each one means. Rename them so the code says what it holds. Behaviour must not change at all.

In the UI case of the state check, the code reads the current state through GameController. If that state is a UIState whose UI GameObject has a DaySummary component, it sets a local bool and returns it. That bool is called `flag`, which says nothing. What it really records is whether the day summary is showing, so I'll rename it `daySummaryShowing`. In the queue-processing method, the dequeued value is `onboardingMessages`, which just echoes the type and reads like a collection. It is one message, the next one popped off `m_messageQueue`. It gets assigned to `m_currMessage` and passed to ShowMessage, so `nextMessage` fits.

This is purely a rename of locals. The guard conditions, the easy-mode intro check on the peeked message, and the dequeue order all stay the same. I considered collapsing the bool into a direct return, but I'm keeping the structure as it is so the change stays trivially reviewable. Since both names are method-local, nothing else in the project should need updating. No new test is needed beyond confirming the build still succeeds.